The IR-13 listing report has no data behind it. Its load step shows the progress bar and calls for the year's data, but nothing fills the list the grid and export read from, so the report has no rows. Accountants need this annual IR-13 summary for the tax authority. It should have one row per employee of the current company with what was paid in the chosen year: salary including vacation pay, commissions, other income, Christmas salary, the bonus when the bonus option is on, totals, and the AFP/SFS and ISR withheld.

The view model's load method toggles ShowProgressBar around an awaited GetData(criteria), but that method does not exist yet. So ListTemp, which FilterData probably turns into the DataTable the page shows, is never filled. I need to write GetData to read the year from the filter criteria, query the data context and build the Temp rows with the fields the report already expects: cantidad, codigo, nombre, cedula, sueldos, vacaciones, comision, otrosre, regalia, bonificacion, otrospagos, totalpag, afp and isr.

The payroll figures come from Detalles. I only count lines from the current company (SharedData.CiaCodigo) whose Encabezado is closed (TipoEstado 'C'), and I assign them to a year by FechaPago. For IR-13 the pay date matters, not the period the payroll covers. I group by EmpCod in the database and sum salary, vacation amount, commission, other income plus the vehicle amount, AFP plus SFS, and ISR. MontoVehiculo is nullable, so it is coalesced to zero inside the sum. The sibling INFOTEP sheet uses a different shape: it starts from NomEmpleados and sums Detalles in a correlated subquery per employee. I start from the payroll lines instead, because this report is about what was actually paid, and employees with no closed-payroll lines in the year would only add empty rows. The Christmas salary (NomRegalia, where Ano is an int) and the bonus (NomBonificacions, where Ano is a string, so I compare against year.ToString()) each live in their own table. I load them into dictionaries keyed by EmpCod, mapping a null key to "". I query bonuses only when BoniFilter is set and use an empty dictionary otherwise. Names and cédulas come from a dictionary of NomEmpleados, and I trim them.

Edge cases. If the criteria carry no Year, the current year is used. Missing regalia or bonus entries default to zero through GetValueOrDefault. A missing employee record leaves nombre and cedula null and does not throw. Because rows are driven by payroll lines, an employee who received only regalia or a bonus in the year does not appear, which probably deserves a look. cantidad is the running position after ordering by EmpCod. sueldos includes vacation pay, otrosre adds commission to other income, otrospagos is regalia plus bonus, and totalpag is the sum of all of them.

A test should pin down several things. Open payrolls are excluded. The year follows FechaPago. Another company's lines are excluded. A bonus appears only when BoniFilter is true. totalpag equals salary plus vacations plus other income plus commission plus regalia plus bonus.